On Form17, the close label Label4 gives no hover feedback. Other labels on the form, Label30 and Label31, underline under the mouse and go back to plain bold when the pointer moves off. Label4 should behave the same way, so the form's clickable labels look and feel consistent.

Right now nothing on Form17 reacts when the mouse moves over Label4 (close), and nothing resets Label4 or Label5 when the pointer leaves them. The form already uses a pattern for this: a label switches to a bold underlined font under the mouse, and the surrounding frame label puts it back on its own MouseMove, as Label30 and Label31 do. Label6 sits around Label4 and Label5, so it is the natural place for that reset.

I'll add a MouseMove handler on Label4 that sets Traditional Arabic 14 bold and underlined. I'll add a Label6 MouseMove handler that sets both Label4 and Label5 back to Traditional Arabic 14 bold. I'm relying on frame MouseMove rather than MouseLeave to stay consistent with the rest of the form.

Label5's own underline-on-hover probably lives elsewhere and still needs a check. I also need to confirm that Label4, Label5 and Label6 are declared WithEvents, because the Handles clauses need that.

To test it, hovering Label4 should underline it, and moving onto Label6 should clear the underline on both Label4 and Label5.